The log viewer control's code is hard to read because its parameters and locals have meaningless single-letter names. Every event handler takes `object c, EventArgs i` instead of the usual sender and event-args names. `GetLogText` uses `c`, `i` and `s` for the text, the item count and the loop index. The designer's `Dispose` override takes a `bool c`. This is a readability cleanup: the names should say what they hold and follow normal WinForms conventions. Behaviour must not change.

The control's handlers `LogViewControl_Load`, `logListView_SizeChanged`, `copyToClipboardMenuItem_Click`, `saveToFileMenuItem_Click`, `clearMenuItem_Click` and `logListView_SelectedIndexChanged` all declare `(object c, EventArgs i)`. The names are unclear, and `c` and `i` are reused with other meanings inside `GetLogText`. There, `c` is the accumulated string, `i` is `logListView.Items.Count` and `s` is the loop counter. The loop concatenates SubItems[1] and SubItems[2] of each row with a tab and "\r\n". In the designer half, `Dispose(bool c)` hides the standard `disposing` meaning.

I'll rename to the conventional `sender`/`e` for the handlers and `disposing` for `Dispose`. In `GetLogText` I'll use `text`, `count` and `index`. I'm keeping the scope to renames only. The string building, the strict `< count` bound and the subitem indices stay exactly as they are. I'm also leaving the clipboard handler's local `s` alone, since it's already clear in context. I could switch `GetLogText` to a StringBuilder, but that would mix a behavioural or performance change into a pure rename, so it belongs in separate work.

Parameter renames don't affect how handlers are wired. Delegates bind by signature, not by parameter name, so the designer's event subscriptions keep working without edits. None of these handlers is likely to be called with named arguments, but a quick search for callers is cheap. The `Dispose` override keeps its signature; only the name changes in the condition and the `base.Dispose` call. There's no new behaviour to test. A check that `GetLogText` still returns one "time\tmessage\r\n" line per item, and an empty string for an empty list, pins down that the rename didn't alter output. That matters because `saveToFileMenuItem_Click` relies on the empty-string comparison.